The trade-in admission check still passes its zero to the approval check under the old "owner id" name, which no longer fits the approvals API. That API now describes the value as a requested amount. The call should keep compiling, and the comment should say what the zero means. Trade-in approvals granted from the request that TradeInApprovals builds must still be honoured here.

Right now TradeInAdmission skips a line only when it names an approver and approvals.Check returns Honoured. The call passes TradeIn, ApproveTradeIn and a named argument ownerUid: 0. The approval request in TradeInApprovals no longer speaks of an owner id. It now builds ApprovalRequest with RequestedScaledUnits: 0 alongside OriginalAmount, ProposedAmount and SubjectDescription. The Check parameter is probably renamed to match, so the named ownerUid argument here would no longer bind.

I could drop the name and pass 0 by position. CreateAdjustmentOperation already passes ValueOf(request) that way. But a bare zero hides why it is zero, so I'll keep the argument named as requestedScaledUnits and reword the comment. Both sides must still agree on 0, or a granted approval would never come back Honoured.

ApprovalAttestationVerdict is leaving the file that holds ApprovableOperation. I still need to check that it resolves from its new home.

A test should pin down two things. An approval granted against the TradeInApprovals request is honoured at admission. Any other verdict does not let the line through.